Clicking the basket to swap the hero's ball is unreliable. The click ray can stop on any other collider in front of the basket, so the swap fails. A click over the basket should always trigger the swap, whatever other objects lie along the ray.

The scene builder creates the basket with Box(At(Obj("basket", null), -3, -1.5f), 1.5f, 1.5f, false) and never sets its layer. In the hero's click handler, the raycast passes 262144 as its third argument. The comment there says this is a layer mask, 1<<18. But that overload reads the third argument as a maximum distance, so the ray tests every layer. Any collider in front of the basket takes the hit, and the name check for "basket" then fails. The handler is being changed to pass Mathf.Infinity for distance and 262144 as the real mask.

Once the mask takes effect, the ray sees only layer 18. The basket has to be put on that layer, or it will never be hit. I set .layer = 18 on the result of Box, which is probably the GameObject. I will check that Box returns it and not a component. Its collider needs to sit on that object, not on a child with its own layer. I should also check whether other objects already use layer 18, since the name check is what filters them out. A test should confirm that a click over the basket calls beforeBallF even when another collider is in front of it, and that clicks elsewhere do not.